The nullable property getters in our entity classes are written inconsistently and noisily: some cast a literal null, others also go through a throwaway local. Make them read the same simpler way across entities, with no change in behaviour.

Each getter here, for EARSMASINC and TAG, reads the raw value through base.GetPropertyValue. It returns null when the value is missing and otherwise unboxes it to int?. The explicit cast on the null branch is redundant. The other branch is already int?, so the conditional has type int? and a bare null converts to it. Dropping the cast changes nothing that runs. I am matching the tax line entity, which gets the same cleanup for its int? and decimal? getters, including collapsing its temporary local.

I considered writing these as oValue as int?, which would be shorter still. I am not doing that, because it would change behaviour. A stored value of the wrong type, such as a boxed long, now throws InvalidCastException on unboxing, as the comments describe. With as, it would quietly read as null. I am keeping the comment about the missing-value difference against the tax line record, and leaving the setters alone. A test should check three cases: a missing value gives null, a boxed int gives its value, and a boxed value of another numeric type still throws.